The therapy report tests only check the numbers the report logic prepares for its charts. They never check what the Ventilator Alarms, Breaths or Tidal Volume pages actually print, so a page that drops a series, shows the wrong axis range or prints a wrong average would still pass.

OmniLab ASV days also need the tidal volume and the minute ventilation of the day on one page, one chart above the other, each with its own average.

The tests should run the real pages and pin down what appears on them, including this combined page.

Right now `AlarmsOfTheDayStandAtTheirTimeInTheirRow` builds a `VentilatorAlarmsReportLogic` for the Merlin day and reads `ChartData` per `AlarmType` through `Points`. `BreathsAndTidalVolumeFollowTheSessionOfTheDay` does the same with `BreathsReportLogic`, `TriggeredBreathReportLogic` and a Yoda `TidalVolumeReportLogic`, and checks the averages as floats. None of this runs a `SectionReport`. The binding of logic to chart is never exercised: which series exist, in what order, what the axes span, and how the average text is formatted. Earlier in the file the tests already use `Run` to get a name-to-text map of what a page printed, and I want the chart tests to work at that level too.

To read the chart I add a small `Chart` helper. It walks `report.Document.Pages`, picks the printed items with the given name and casts the control to `C1Chart`. It takes an index because several charts can share a name. The combined tidal volume and minute ventilation page hosts two sub-reports, and each one probably names its chart `ctGraph`, so the first is tidal volume and the second is minute ventilation. I prefer this to reaching into the sub-report objects, because it checks what ended up in the document.

For the alarms page I assert on the series list of the first chart group, labelled per series. The expected order is "PD 4.5:2", "AP 1:1", "LMV 6:3", "HBR 2.25:5". That is the order the chart holds, not the `AlarmType` order the old test used, and that difference is exactly what the old test couldn't see. Low tidal volume has no points, so it adds nothing to the flattened list. I also pin `AxisY.Max` at 5 for the five kinds of Merlin alarm and `AxisX.Max` at 8 for the eight-hour session, and check the "Ventilator Alarms" and "Device" labels.

For breaths, the same step points now come from the single series of the printed chart, and the average is the text "15". I move the triggered-breath and Yoda tidal-volume logic checks out of this test. Tidal volume is exercised through the OmniLab ASV day of 11-11 in the combined page. Whether triggered breaths keep coverage elsewhere still needs a look.

The combined page is the new part. It hosts a `TidalVolumeReport` and a `MinuteVentilationReport`. The second sub-report's top is the first's top plus its height, and the detail height is the sum of both, taken from each sub-report's `ComponentHeight`. The host also exposes `ComponentHeight` so the day's detail can lay it out. Where the OmniLab day detail picks this page instead of the separate ones probably needs wiring too, and I'll check that caller.

The test should pin that the combined report fits on a single page, the risk being a detail that grows past the page. It should also check that the averages print as "500" and "7", and that the first three points of each chart are "0:490", "2:490", "2:500" for tidal volume and "0:6.8", "2:6.8", "2:7" for minute ventilation. The fractional value is there to catch rounding in the minute-ventilation series.